The report builders in the UseToggle plugin have stray empty statements, a second semicolon after some `yield return` lines. The code compiles but it looks like a mistake and gets flagged by analyzers. The clutter should go, with the generated receipt XML unchanged, to keep the code tidy alongside the other lint cleanup in the plugin.

In the report code, two `yield return new XElement("f1", ...)` statements end in `; ;`. The first builds the card pair, with `Language.Card` and the card reference or "No card number". The second builds the total balance pair, where `repCard.Balance` is divided by 100, rounded to two places with `MidpointRounding.ToEven` and formatted "F". The second semicolon in each is an empty statement and does nothing at runtime. I only drop it. I don't reformat the nested XElement construction or touch the rounding logic, because that would turn a pure lint fix into a behaviour review.

The same sweep covers the plugin's main class. There I remove another `; ;` after `ShowOkPopup`, an unused `token` local, and a `string.Format` call that only wraps a resource string. I also drop the extra `nameof(AddButtonToPaymentScreen)` arguments to `ReadUseToggleCard` and `Log.Debug`. Those signatures probably need to match, and I still need to check that. A test should pin down that the report XML is identical before and after, including the "No card number" fallback and the balance formatting.